The planning test class is supposed to exercise the planning jobs behind the licence check: the 44-FZ plan-schedule (C11) and the 223-FZ purchase plan (C12). It also carries two unrelated scenarios, C13 (web procurement forming that turns into a procurement) and C23 (penalty calculation from server key rates). These blur what the class covers and pull in extra dependencies. The class should cover only the two plan scenarios, and its summary should say exactly that. C11 and C12 must keep working unchanged.

Right now `PlansTests` holds four facts. C11 and C12 open the plan-schedule and purchase-plan lists, produce an Excel report, and check that exactly one new file appears within 60 seconds with a non-zero length and no UI errors. C13 drives `CreateWebФормированиеЗакупокPresenter`. It posts a hand-built JSON message to `api/webframe/msg` through `server.Send` and waits for the main form's title to contain "Поставка бумаги". C23 opens `РасчетПенейView`, fills three editors by finding each caption label and taking the sibling just before it, then waits for a "Сумма пеней" label and expects "60 000,00".

These two tests don't fit a class described as planning jobs. C13 relies on the exact message shape the web page posts ("createZakupka", the `ProcurementPreparation` fields, the "order-log" topic) and on `GlobalFormObjects.SessionId`. C23 relies on the visual order of controls in the penalty form and on a formatted number with a non-breaking space. Both are probably brittle and cover other areas. I'm removing them from this class instead of rewriting them, because the goal is to narrow the class to plans, not to change how those features are tested.

With C13 gone, nothing here needs `System.Net.Http` (for `HttpMethod`) or `Newtonsoft.Json` (for `JsonConvert`), so both usings go. With C23 gone, the `Costs.Presentation.Forms.РасчетПеней` using goes too. The other usings (`System.IO`, `System.Linq`, `System.Windows.Forms`, the ПГ20 and ПЗ223 domain and form namespaces, `Costs.Tests.Server`) are still used by C11, C12 or the helpers. The class summary changes to name only C11 and C12, so the doc comment stays accurate.

I still need to check the private helpers. C13 called `Customer(shell)` and `Open<T>`. C23 called `Open<T>` and `All(view)`, and its local `Editor` function leaves with it. C11 and C12 probably still use `Customer` and `Open`, but I need to confirm that `All` is still used somewhere in the class. If it isn't, it becomes dead code and should go as well, or the compiler and analyzers will flag it. `server.Send` belongs to the shared server fixture and is probably used elsewhere, so I leave it alone.

The C11 and C12 bodies, including the `Assert.Empty(shell.UiErrors)` at the end of C12, stay exactly as they are. Only the closing braces around the deleted methods change. The `[Collection(ServerCollection.Name)]` attribute and the class structure are untouched.

Because this only removes tests, no new test is needed. What matters is that the class still compiles without the dropped usings and that C11 and C12 still pass with the same report-file expectations. I also shouldn't suggest the web-forming or penalty scenarios are covered somewhere else unless I confirm that. If that coverage is wanted, it should be a separate decision, not implied here.